Several of the identity conversion helpers in Module1 carry noise that makes them harder to read than they need to be. These are the ones where the proxy and public sides share one type: int, string, IntPtr and Guid. Some copy the value into a temporary and then assign it. Others cast a value to the very type it already has. The conversions should read as the plain pass-throughs they are, so a reviewer can see at a glance that nothing is changed on the way across. The behaviour has to stay exactly as it is, including null strings passing through.

The helpers I am looking at are ConvertProxyIntToPublic, ConvertProxyStringToPublic, ConvertPublicIntToProxy, ConvertPublicNintToProxy, ConvertPublicGuidToProxy and ConvertProxyNintToPublic. In every one of them the parameter and the ref target have the same type, System.Int32, System.String, System.IntPtr or System.Guid. Most of them store the input in a local called temp_val with a cast to its own type, then cast it to that same type again when they assign it. ConvertPublicIntToProxy has no temporary, but it still casts an Int32 to Int32. None of these casts does anything at run time. For a string, casting to its own type is a no-op identity conversion, so null stays null. The temporaries also do nothing, because the parameters are passed by value.

A direct assignment from parameter to ref target is all each of these needs. I could keep the temporaries and drop only the casts, but the local adds nothing. The temporary-then-assign shape also suggests some intermediate conversion that does not exist. I am leaving the surrounding doc comments alone, including the one about enum conversions being numeric casts. The enum helpers do real conversions between distinct types, so their casts stay. The same goes for ConvertProxyColorToPublic and the other helpers that cross between proxy and public types.

The same cleanup is going into the sibling Module1 partials. There, the uint, double, int and string pass-throughs lose their self-casts and the comments that talk about "identity casts". The wrappers that cast an argument to its declared type before forwarding it lose that cast too. In each file I should check that no remaining comment still describes a cast that is gone. If there is an overload where the self-cast picks between candidate methods, I keep it, but the types in these signatures match exactly, so I expect none. In this file there are no such comments left to fix.

For tests, each helper should write out exactly what it received: an arbitrary Int32 including Int32.MinValue and MaxValue, IntPtr.Zero and a non-zero pointer value, Guid.Empty and a random Guid, and for strings both null and a non-empty value, with the string check confirming the same reference comes back. A build that passes with no new warnings confirms the signatures and overload resolution are unchanged.